When a transaction runs on behalf of a web requestor, the request message that goes to the server does not include the requestor's IC authentication token. The server therefore cannot act as that web user. The token should go with both synchronous and asynchronous transaction requests.

Right now both the synchronous send path and the asynchronous begin path build the execute-transaction request the same way. They write the procedure name, then the output of BuildRequest(data), and nothing else reaches the server that could identify a web requestor. The transaction data type is getting a WebRequestorToken property, and its copy constructor is updated to carry that value over. What remains is to get the token onto the wire.

I'll have each path write the token as one more payload field right after the request body, but only when it is non-null and non-empty. Ordinary transactions then keep exactly the message they send today, so existing servers and callers see no change. The server side probably has to read an optional trailing string, and that still needs a check. Both send sites need the same condition or the two paths will behave differently. A test should cover the payload with and without a token on both the synchronous and asynchronous paths, and confirm that an empty string is treated the same as null.